The resource-gain popup builder wires two fields on the popup itself, `lbcollider` and `lb_contents`, that the popup probably does not declare or read. The builder should set only what the popup and its scroller actually use. Stray assignments clutter the setup and may fail or log when the scene is built.

Right now the builder creates "ResourceGainArea" under the popup's contents and adds a BoxCollider to it, storing that collider in the popup's `lbcollider`. It attaches a UIEventTrigger whose onPress and onRelease go to the scroller's Touch and Release. It then puts the "ResourceGainText" label into both the popup's `lb_contents` and the scroller's `lbScroller`. The scroller is the part that uses the label, together with the LU and RB transforms. The popup's two fields look like leftovers, so I am dropping those two Set calls and leaving the scroller wiring as it is. I prefer this to keeping dummy fields, since Set works by field name and a name the popup lacks probably just fails.

One edge case worries me. The BoxCollider goes away along with the `lbcollider` assignment. NGUI event triggers normally need a collider to receive presses. I still need to check whether the trigger gets a collider from somewhere else, and add one without the popup field if it does not. A test should build the popup and confirm three things: no Set call fails, the scroller's `lbScroller`, LU and RB are set, and a press on the area still reaches Touch and Release.